The EL6910 process-data size calculation asks the data types for their bit sizes under conversion targets whose names have nothing to do with what is being measured. Safety inputs and outputs, standard inputs and outputs, FSoE data, info data and local IO info data each go by a different name in each layout calculation. That makes it hard to tell whether the RxPDO/TxPDO sizes match the offsets and checks computed elsewhere. Every calculation should ask for the size of the same kind of data in the same named way, so the layouts can be checked against each other.

Today the routine that builds rxpdoSize and txpdoSize takes several passes. It walks the safety alias devices and adds their bit sizes under ToEtherCATIOType for the receive side and FromEtherCATIOType for the send side. It then walks the standard alias devices under ToEtherCATTwinSAFEParameterType and FromEtherCATTwinSAFEParameterStatusType. A device only counts if it has at least one IO, and byte-aligned sizes get padded to the next byte boundary first. After that it adds group function block sizes under TcInternalToEtherCATInstanceName, connection info under TcInternalToEtherCATConnectionInfo, local connection info under TcInternalToEtherCATLocalConnectionInfo and group info under TcInternalToEtherCATGroupInfo. The arithmetic is fine, but none of these target names says which kind of data is being measured.

The other layout code has the same problem. The offset calculation asks for Source, PlcOpen, Code and SplitBool*Type. The message-size and CRC checks use SrcDataType and DstDataType, and the standard input and output packing uses MasterDataType and SlaveDataType. A third layout uses Standard and XTS. In practice they all mean one of a few things: safety hardware input, safety hardware output, standard input, standard output, FSoE frame data, info data and local IO info data. Because every file picks its own name, I cannot tell whether two places that should agree on the size of a standard input really ask the same question. One existing comment even says send and receive devices are measured under different targets and may disagree.

My plan is to give each of those roles one conversion-target name and use it everywhere. In this file the safety alias passes use the hardware input and output names. The standard alias passes use the standard input and output names. The connection-info and local-connection-info passes use the info-data names. Group function blocks and group info both use the FSoE name, since both contribute FSoE frame data to the TxPDO. I considered leaving the old names as aliases and only touching the other files. I rejected that because any left-over alias keeps the ambiguity alive, and the next reader would again have to work out whether two names mean the same thing.

I am keeping the control flow exactly as it is: the Where(a => true) filter, the IOs.Count check that skips standard devices without IOs, the byte-boundary padding when rxpdoSize or txpdoSize is not a multiple of 8 and the incoming size is, and the MapProjectCrc tail. Only the target passed to CanGetBitSize and GetBitSize changes. I still need to confirm that DataType, FbInfoTargetSystemDependent and GroupInfoTargetSystemDependent actually return sizes for the new targets. If CanGetBitSize now answers false where it answered true before, a device silently stops counting. Group info going to the FSoE target probably needs the most care, since it used to have a target of its own.

Other things need updating along with this. The enum has to gain the new names and lose the old ones. Every GetBitSize caller has to move over, including files I am not touching here. Comments that name the old targets, such as the PlcOpen/Code remark, need rewriting, because otherwise they describe a difference that no longer exists.

A test should build a small target system and pin down the resulting rxpdoSize and txpdoSize. It should include safety alias devices of several types, standard alias devices with and without IOs, and a bit-sized value followed by a 16-bit value, so the 13-to-16 padding shows up. It should also have at least one group with function blocks and a local safety alias device. The same project should then check that the offsets and the standard in/out bit counts computed in the other files agree with these sizes.